The embedded web server has several faults. When a client drops a download partway through, the server stops serving anyone. After a stop and start, like the one its retry timer does, it can stop answering after the first request. Folders marked read only still accept deletes and uploads. An upload that cannot be written, and a delete-all request, do not report failure to the client. These faults should be fixed so that each one ends only the affected request and gets a clear refusal. Tests should hold each behaviour in place.

Today `ListenerCallback` writes `result.AsyncState` back into the `listener` field, then handles the whole request inside one try. Any exception lands in the outer catch, which sets `Canceled = true` and nulls `listener`. That includes one thrown by `ProcessRequest` when the client resets the connection mid-write. So a single dropped download takes the server down. Restart has a related problem. When the old listener is stopped, its pending callback fires late, typically with an `ObjectDisposedException`. It then either overwrites or nulls the field that now belongs to the new listener. The new listener probably serves the request it already has queued and then nothing more, because nothing re-arms it. That is why the restart test has to check a second request, not just the first.

On the server side, I keep the callback's listener in a local. I only mark cancellation when that local is still the current `listener`, and the late callback of a stopped listener simply returns. `ProcessRequest` gets its own try/catch that logs and aborts just that response. I considered catching only `HttpListenerException` around the write. But any failure in one request should not stop the server, so the broad catch around the single request is the better fit.

Read-only folders need a check in both `DeleteFile` and the upload path, returning "This Folder is read only". For a single-file delete, `DeleteFile` should also report "Could not find the file …" unless a match is actually deleted. The delete-all branch currently throws away the return value, so it needs to assign it to `responceString`. The save helper swallows write errors after logging "Writting file issue - 9423", so it should rethrow. Presumably the caller then turns that into an error string. I still need to confirm how the non-null string becomes a 400.

For the fixture, I need a way to cycle the server the way the retry timer does. I'll add a `Restart` that calls `StopServer` then `StartServer`. `FormsFolder` needs a trailing separator like `DataFolder` has. The server joins folder and name with a backslash, so without it an upload attempt on Linux would resolve outside Forms. The read-only test checks the folder's contents, so that matters.

The tests should pin four things. First, an upload whose target path is already a directory gets `BadRequest`. I build that path with the same backslash join the server uses, so it lands exactly where the write goes. Second, against Forms, a single delete, a delete-all and an upload all get `BadRequest`, and the folder still holds exactly Intake.xaml and Report.xaml. This assumes the fixture configures Forms as read only with those two files, which I should verify. Third, for the dropped download, a raw `TcpClient` requests a 16 MB file, reads one byte, and closes with zero linger to force a reset while the server is still writing. A normal GET to the root must then succeed within a ten-second cancellation window. Fourth, after `Restart` and a short delay for the stale callback to run, two consecutive root requests both return OK.

Edge cases: the zero-linger close depends on the server still writing when the reset arrives, which is why the file is large. The 500 ms delay is a judgement call. It needs to be long enough for the old callback to run, so the test would actually catch the field being clobbered.